XmsManagedCommonServices can fail under concurrent use. The shared traceComponents table is touched from multiple threads without protection, and a null object ID crashes name parsing with a null reference. Trace-component lookup should work correctly across threads and should handle a missing object ID gracefully.

The static initializer creates traceComponents as a plain Hashtable(20). Non-generic Hashtable allows multiple readers and one writer, but concurrent writers can corrupt it. This table is probably populated lazily as trace components are requested from many threads. Wrapping it with Hashtable.Synchronized makes single operations safe without adding lock statements at every call site. I still need to check the callers for any check-then-add sequence or enumeration. Those are not atomic even on the wrapper and would still need an explicit lock on SyncRoot.

In the name parsing, objectId.Split('#') throws when objectId is null. Putting a null check before the split and falling back to an empty array reuses the existing Length > 0 branch, so fullName becomes null with no separate early return. Tests should cover a null objectId giving a null fullName, an ID with '#' giving the prefix, an ID without '#' giving the whole ID, and parallel registrations leaving the table consistent.